The empty placeholder handlers all sit in one shared partial-class file, and every TODO points at an unspecified "issue N". Each stub should sit with the code it belongs to and be tagged with its real issue number. That way each follow-up issue can be worked on in its own file.

Today a single file of the rfid_console partial class collects every unimplemented handler as an empty body under a "TODO(issue N)" comment. This covers the heartbeat handler, the antenna, extended-error and PoE reply displays, commissioning read, the run-continuous control toggling, the standard-tabs menu item and the firmware updater callbacks. Nothing tells which issue owns which stub, and each handler sits far from the code that calls it.

I am distributing the stubs across the partial-class files and numbering their TODOs. Into this file go HeartbeatMessageHandler and the four Display* reply handlers under issue 6. They go after the status handler that clears the wait cursor, and their signatures do not change. Other stubs go elsewhere: the commissioning read, control toggling and standard-tabs view under issue 7, and the firmware updater callbacks under issue 10. The original block has to go, or the class ends up with duplicate members. The test is simply that the project builds, with each method defined exactly once, and that nothing behaves differently, since every body stays empty.